The COM interop interfaces for the mesher (IDSAnsAdaptive, IDSAnsGeomPack, IDSAnsMeshVols, IDSAnsQMorph, IMeshProgress) are each declared in a single file as ordinary interfaces, so nothing can be added to them from any other file. We want to give these interfaces extra members, annotations or helper declarations from separate source files. The interop file itself should not have to be edited, because it is kept as a faithful mirror of the native type library. The COM identity, GUIDs, interface types and existing method signatures must stay exactly as they are, so that current callers and the native side keep working.

Right now this file declares five COM interfaces in the Melmedex.Common.Interop.DSMesher namespace. Each one carries ComImport, a fixed Guid and an InterfaceType attribute: IUnknown-based for IDSAnsAdaptive and IDSAnsQMorph, dual for the others. The methods carry MethodImpl(InternalCall) and MarshalAs(IUnknown) on their object parameters. Because the interfaces are plain rather than partial, every piece of the declaration has to live in this one file. Anyone who wants to attach something to them has to edit the interop definitions directly and risks drifting from the native contract.

The least invasive fix is to add the partial modifier to each of the five interfaces and change nothing else. I am not wrapping the interfaces in managed adapters or introducing derived interfaces. A derived interface would have a different identity from the COM type, and casts from the RCW would not line up. I am also not moving the declarations anywhere. Marking them partial keeps one logical type per COM interface, with the same GUID and attributes, and still lets other files contribute to it.

For COM interfaces, the order of members is the vtable order, so this needs care. Members declared in another partial part join the same interface, and where they land in the vtable depends on how the compiler merges the parts. That is presumably unpredictable enough that companion files should not add new COM methods unless the order is controlled. Whatever goes into the companion parts, and how it behaves on a ComImport interface, still needs checking. The type-level attributes (ComImport, Guid, InterfaceType) must appear on only one part, or the compiler will reject duplicate attributes. DispId values on the dual interfaces stay as they are in this file.

The companion files are the other half of the work, and I expect they are part of the same set of changes. They have to use the same namespace and must not repeat the ComImport, Guid or InterfaceType attributes. Any other interfaces in the file that I am not touching stay non-partial. If someone later wants to extend one of those, it will need the same modifier.

A test should pin down that each interface still reports the same GUID through typeof(...).GUID and still has the same InterfaceType attribute. It should also check that the existing methods keep their declared order in reflection, which guards the vtable layout. If there is an integration test that activates the mesher COM objects and calls RefineMesh or QMorph, running it again confirms the marshalling is unchanged.